Every generated wrapper calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by ref. The interop runtime now wants that slot as an out parameter. This constructor in Unity.Multiplayer.Tools.NetStats, and the matching wrappers elsewhere, need to match that calling convention so the project builds against the runtime again.

Right now the parameterless constructor in the Unity.Multiplayer.Tools.NetStats type sets __exception_local to default(IntPtr). It then hands that to il2cpp_runtime_invoke by ref, along with the method info pointer, the non-null native this pointer, and a null argument array, because the constructor takes no arguments. Afterwards Il2CppException.RaiseExceptionIfNecessary rethrows any native failure as a managed exception. The compile mismatch probably comes from the invoke signature now declaring that slot as out. A ref argument no longer binds to it.

The smallest fix is to switch the call to out __exception_local and leave everything else as it is. I'm keeping the default initialisation even though out doesn't need it. That keeps the edit small and matches the sibling wrappers, which make the same one-word change across constructors, virtual getters, static calls, and Awake. I'd still check the wrappers I haven't opened for any leftover ref calls. The test to pin down is that a constructor whose native side throws still raises a managed exception, and that a successful one leaves the slot at zero.